Outgoing client messages go out through more than one send entry point. Most call sites use NetLayer.Send, and at least one rune-equip path uses SocketProxyInstance.Send. Every protocol request should go through one client send API, including the rune sell flow in the sell-and-buy panel, so that behaviour stays consistent and is easier to maintain. Unused Spine usings here should also go.

The rune sell panel sends tos_player_sell_rune from three places. Two are confirmation-dialog callbacks, and one is a direct send when no confirmation is needed. Each builds a single-element uids array from ItemDataManager.GetDepotItem(runeId).uid, with an amount of 1. All three call NetLayer.Send. Elsewhere, ItemRuneEquip calls SocketProxyInstance.Send. The project is standardising on NetClient.Send, so this file has to follow. I only change the call target here: the message contents, the confirmation branches and the "The target chip is equipped. Confirm to sell?" prompt stay exactly as they are. I don't wrap the repeated send in a helper, because that would change structure beyond the rename. I also remove the Spine and Spine.Unity usings, which this file probably doesn't need. That still needs a compile check.

The same rename has to happen in the batch sell panel, ItemDataManager, the skill and weapon code, and many other panels. Any file still calling NetLayer.Send or SocketProxyInstance.Send would diverge or fail to build. A test should confirm that selling one rune, from both the confirmed and unconfirmed paths, still sends one tos_player_sell_rune with the correct uid and an amount of 1.